Attacks can only drop their units at a spawn point, and from there the units fly on their own. Level designers want some attacks to send their planes along a set path instead: sweeping in from ahead on one side, past the player and out behind, or circling in place. The path must stay correct even when the attack object itself has moved since the level began, and units spawned at an offset should follow the path at that same offset.

Today attack_spline's spawn loop places each unit at transform.position plus spawn_position plus spawn_offset times the index, and passes the attack's rotation and itself to enemy.Spawn. Nothing after that steers the unit. SplineControllerEx can already move a transform along a Spline, and it now has StartSpline taking a path and a position offset. So the attack needs an optional public Spline field. Right after Spawn, it should look for a SplineControllerEx on the enemy and start it with that spline. A null spline, or an enemy without a controller, must keep the old free-flying behaviour, so both checks guard the call.

The offset is the tricky part. A spline's points are fixed in world space, but the attack may be parented to something that has moved by the time it fires. So I record transform.position in Awake as m_start_pos and pass the distance moved since then, plus spawn_offset times i. Each unit in a formation then follows the path shifted by its slot. I deliberately leave spawn_position out of the path offset, because the path itself decides where the unit flies. Clearing the controller's state between spawns belongs to StartSpline, not to this file. A test should check that path planes spawn when their trigger fires and move along their path, for example toward lower x and z on the first sweep. It should also check that attacks without a spline behave as before.